The enemy dog's body tilt to the slope is unreliable. Every time a new ground angle is applied, or the dog levels out for a jump, a fresh rotation is started and the previous one is meant to be cancelled. That cancel never takes effect, so older rotations keep running next to the new one. Each of them lerps the rigidbody toward a different target, so the dog can jitter or settle at the wrong angle. Only the most recent requested rotation should be driving the dog's tilt at any moment.

In EnemyDog, ApplyRigidbodyAngle and the jump-trigger branch that sets DogState to onJump both call StopCoroutine("GoRigidRot") and then StartCoroutine(GoRigidRot(...)). They pass GoRigidRot an IEnumerator, not its name. Unity's stop-by-string only finds coroutines that were started by string, so that StopCoroutine call does nothing. The comment above the call already says as much. The result is that GoRigidRot instances pile up, each lerping rigid toward its own Quaternion.Euler(groundAngle) and its own Run_GroundAngleX target, and they fight one another.

I could start the coroutine by name so the string stop works. But GoRigidRot takes six arguments, and the string form of StartCoroutine carries only one. So I will keep a Coroutine handle in a new rigidRotRoutine field. Both call sites will stop that handle when it is non-null and store the new one. This matches what the other scripts that change with it do, such as CharMove_CharacterCtrl and Distancer. The null check covers the first call. A handle whose coroutine has already finished is probably harmless to stop, but that is worth confirming. Because both sites write to the same field, a jump that levels the body correctly cancels a slope tilt still in flight, and the reverse.

I still need to check the rest of this file for any other StopCoroutine-by-name calls. A test should call ApplyRigidbodyAngle twice within the 0.1-second duration. It should then check that the rigidbody ends exactly at the second target rotation and that the animator float ends at the second groundAngle.x.